Edits made in the subdomain registry do not reach the model's subdomain collection. When an entry is added, reordered or renamed there, the subdomains stay as they were. They keep their old position and old name, and a new entry gets no subdomain at all. After the registry is synchronized, the collection should match it in order and names, with a fresh subdomain for each new entry, so that the saved XML reflects what the user sees.

SubdomainRegistry holds SubdomainItem entries that wrap Subdomain objects. It has a reference to the subdomains collection and to a template, but I have nothing per entry that carries an edit over to that collection. I want three small private helpers in the registry that a synchronization pass can call by index. InsertItem wraps a subdomain in a SubdomainItem and inserts it under the given name. CreateSubdomain covers an entry without a subdomain: it asks the template to Create one, sets its caption text id to the entry's name, attaches it to the item and calls InsertSubdomain at the same index. UpdateSubdomain finds where the item's subdomain sits now with IndexOf. If that differs from the target, it does a RemoveAt and then an InsertSubdomain. If the name differs, it updates the caption and calls SetItemName. Remove plus insert is simpler than adding a move operation to ObservableList, but it fires both the removed and the inserted notifications. Listeners on refreshed and changed will see a move as two events, and I should check that they cope with that.

Edge cases: an entry already in place with the same name should cause no change at all. UpdateSubdomain expects the subdomain to already be in the collection, so I still need to check what happens when IndexOf returns -1. The test should rename, reorder and drop entries, then synchronize. It should then assert that the kept subdomain is the same object at the new index with the new name, and that the dropped one is gone.